Every dialog window in the program repeats the same setup by hand: the title, opening centred on the parent, fixed border, no maximize or minimize box, a fixed size, and a right-aligned button row at the bottom. The copies can drift apart and the boilerplate clutters each form. The dialogs should share one common definition of this look so they stay consistent and are easier to maintain.

Right now IdoszakMegadasaForm's constructor sets Text, StartPosition to CenterParent, FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, and sets Size to 420×130. It then builds a bottom-docked, right-to-left FlowLayoutPanel 40 high and adds btnMegse and btnOk to it. The same block appears almost word for word in the bank posting form, the database chooser, the settings, registration and info forms, and the account list dialog. Only the title, the size and the buttons differ. I'll move both pieces into one internal static helper in Konverter.Common.View. One method configures the dialog from a title, width and height. The other takes a params list of buttons and returns the button row. I prefer this to a shared base Form class because the forms already derive from Form, and a base class would change their inheritance just to set six properties.

The button order has to stay exactly as it is. With RightToLeft the first control goes to the far right, so Mégse stays on the right edge, and I'll note that in the doc comment. Heights, docking and the title text must not change. A quick check should confirm that each dialog still opens with the same size, title, border and button order.